On the caregiver profile, tapping Certificates does nothing when the caregiver has no agency listed or none is selected in the agency picker. Those caregivers cannot reach their certificates at all. In that case the tap should open the standard certificates page.

The Certificates tap handler reads listCg[agencyPicker.SelectedIndex].HrStatus straight away. The surrounding try probably swallows the failure. When the agency list is empty or nothing is picked, SelectedIndex is negative, so the indexer throws before any navigation happens. The comment above the check even says the tap does nothing in that case. An HrStatus of "yes" goes to the HR certificates page, and any other or blank value already falls through to the standard page. So a missing selection should land in that same fallback, not abort.

The smallest fix is to require SelectedIndex >= 0 before indexing, so that case joins the blank-status branch. I'm not rewriting the try/catch or adding a separate early return, because the existing else path already does the right thing. A test should remove the caregiver's agency links, tap Certificates, and assert that the current page is Certificates.